The WiGig technology controls still use the old WELVIRIO names for their namespaces, the ModuleLib imports and the common base class. The rest of the product now uses QRCT naming. These files need to move over so they keep compiling against the renamed module library and stay consistent with it.

WiGigAmpUserControlType2 lives in RALNOZA.WELVIRIO.Technologies.WiGig. It imports the Constants and Interfaces namespaces from RALNOZA.WELVIRIO.ModuleLib and derives from GenericWELVIRIOBase. The module library is being renamed to QRCT, so those references have to become RALNOZA.QRCT.ModuleLib and GenericQRCTBase. This is a straight rename, not a wrapper or alias layer. Keeping old-name shims would leave two spellings of the same types around, which is worse than one mechanical sweep. The control's behaviour and the backing-field logic stay untouched.

The partial class has a XAML half. Its x:Class and any xmlns mappings, probably including the root element that names the base class, must match the new namespace and base type, or the generated code will not line up. Every other control in the WiGig assembly needs the same treatment. Some of them also pull in other renamed namespaces, such as WPF.Controls.CustomControls or the WiGig Common, Core and UserControls namespaces. A successful build of the assembly is the main check. A test that loads this control and confirms it is a GenericQRCTBase would pin the inheritance.